Many Modbus read commands in this file use bare numbers for the function code: 4 for analog-input registers, 0x03 for analog-output registers, 0x01 for coil (DO) reads and 0x02 for discrete-input (DI) reads. When reading the code it is hard to tell which read is meant, and it is easy to type the wrong code in one spot without anyone noticing. I want every read path here to use the shared named function codes instead. The bytes sent to modules must stay exactly the same as they are today.

Right now the read helpers in this class pass Modbus function codes as plain literals. ReadAI, ReadAI_ALLCmd and GetCJCTemperatureCmd call ModUtil.toModReadRegistersCmd with 4. The DO-read path, GetPWMDO and the two case branches that build command strings by hand with string.Format use 0x01. The remote-IO DI read and the first block of the second hand-built branch use 0x02. The two AO read paths put 0x03 into a local Int16 FunCode. Nothing here is wrong at runtime. The trouble is that a reader has to know the Modbus table to see that 4 means input registers and 0x02 means discrete inputs, and nothing would catch a slip such as 0x01 where 0x02 was meant.

ModUtil already owns the building of Modbus frames, so the names for these codes belong there. My understanding is that it already has readAIRegisters, readAORegisters, readDOCoils and readDICoils, and no other file is meant to change. I still need to check that they exist with those exact names and values (4, 3, 1, 2), because any difference would quietly change what goes on the wire. I could declare local constants in this class, or an enum, but that would give a second source of truth next to ModUtil. An enum would also need a cast at every call that takes Int16. Using the ModUtil members keeps one definition.

Types need care. FunCode and FunCode1/FunCode2 are declared as Int16 or short. If the ModUtil members are const int, assigning them works because the compiler checks that a constant fits. If they are static readonly int, that assignment and the calls into toModReadRegistersCmd/toModReadCoilsCmd would not compile without a cast. So I need to look at how they are declared, and at the parameter types of those two helpers, before I trust the swap. In the string.Format calls the value is printed with {1:X2}. A short or int holding 1 or 2 prints "01"/"02" in both cases, so the command text does not change.

I am deliberately leaving everything else alone. The start addresses stay as they are: 32 for "t" modules and 7024R, 0x20 when aiCh > 0, and 128 for CJC. So do the hard-coded "00 00" and "00 20" address bytes in the hand-built strings and the long module-ID conditions. Those are separate concerns, and mixing them into this rename would make it harder to check that the bytes sent are unchanged. Write function codes elsewhere in the file are not part of this either. I only touch the read paths whose literal maps directly onto one of the four read codes.

One edge to keep straight is that GetPWMDO reads coils, so it takes the DO-coil code, not anything PWM-specific. It used 0x01 before and keeps that value. The second hand-built branch reads DI first and then DO. Each of its two locals has to get the matching name, FunCode1 for DI and FunCode2 for DO, and not be swapped.

For testing, the key property is that the bytes are identical. For each touched method I would build CmdDebug through the Modbus path for a sample module and compare p.cmd, or the generated frame, against what the literal version produced. That means AI single and all channels, CJC, the AO reads with and without aiCh > 0, the DO coil read, DI for both the "t"/7024R address and the 0x00 address, PWM DO, and both hand-built DI/DO strings. A check that the four ModUtil values equal 4, 3, 1 and 2 would also guard against someone changing them later.